In the historical additive statistics grid, a heat with two detail rows for the same material and hopper shows only the weight from the last row, not the total. For example, 40 and 5 show as 5 instead of 45. The cell should show the summed weight so the per-heat totals are correct.

For each detail row, the loop finds the column named MATERIELCODE_hoppernumid and assigns dr["JMWGT"] to that cell. A second row for the same heat and column replaces the earlier value, so the grid loses weight. The comment above the assignment even states this overwrite. The fix is to accumulate into the cell instead. If the cell is still empty, I keep the plain assignment. Otherwise I add the new weight to the existing one with Convert.ToDecimal and write back the string.

Edge cases: the incoming JMWGT can be empty, probably when it is null in the source. In that case I skip it rather than let Convert.ToDecimal fail on an empty string. Using decimal avoids float rounding on weights. The existing test should add a second M1/hopper 3 row of 5 alongside the 40. It should assert that M1_3 shows 45, that M3_4 still shows 10, and that there is still a single grid row.